The ConventionalPersonality value converters in the compile logic no longer build, which also blocks the ControlButtons converters. Their BLValueConverter attributes name each field through an identifier that probably no longer resolves where the attribute sits. This affects the subnet mask and route gateway octets, the frequencies, the channel numbers and similar fields. I want the project to compile again. Each converter must still register under exactly the same field name, product families and version as today. If registration drifts, compiled personalities for MCS5K and CDM radios silently lose or mis-route their values.

Each converter class in this area is tagged with BLValueConverter, passing nameof(ConventionalPersonality) as the feature and nameof(CP_SUBSETMASK0), nameof(CP_EMERALDSUBNETMASK), nameof(CP_RXFREQ) and so on as the field. nameof only needs a symbol in scope and then yields its simple name as a compile-time string. The classes themselves are called things like CP_RXFREQ_Converter, so these bare field identifiers must come from somewhere else. That was probably a constants type or a static import that is no longer reachable here, which is why the attributes fail to compile. The sibling ControlButtons converter has a related break: it refers to PAProductFamily.ACROPOLIS where the family type is ProductFamily.

The simplest repair that keeps behaviour identical is to write each field name as a string literal. That literal is exactly what nameof used to produce. I could instead qualify every identifier with whatever type now owns it. That would keep the compile-time check, but it ties these attributes to a symbol I would have to confirm still exists, for nineteen fields. The registration key is just a string anyway. nameof(ConventionalPersonality) can stay, because the enclosing namespace segment still resolves. The product family arguments and version strings stay as they are. That includes the two CP_CHANPRELEVEL and BR_PREFCONTCHANNEL registrations, which carry "17.00.00" for MCS5K and "03.00.00" for CDM.

The risk is in the spelling. nameof gave the bare identifier with no qualification, so every literal has to match it character for character, including names that look odd. CP_RFCOMONENTROLE and the CP_SUBSETMASK0 to 3 family must not be "corrected" to SUBNET or COMPONENT. A typo would no longer be caught by the compiler, so the lookup would just miss at runtime. I also leave alone the attributes that sit above the summary doc comments, since moving them is unrelated. Other converter files in the same folder need the same treatment, and the ControlButtons one needs its family enum fixed. Any remaining nameof uses of these field symbols elsewhere in the project still need a look.

A test should enumerate the types carrying BLValueConverter by reflection and assert the set of registered feature and field names, families and versions. Among them are CP_EMERALDSUBNETMASK, CP_SUBSETMASK0 through CP_SUBSETMASK3, the route gateway entries and CP_RXFREQ. That pins the registry against a future typo in a literal.